The draft mod editor page is hard to follow and no longer matches the shared UI helpers. Its buttons and rows are wired through many inline lambdas that capture the draft, the manifest and local controls, so the page's state is scattered across the method. Meanwhile the modal, rounded-box and row-button helpers have changed their parameters. I want the page's state and actions gathered in one place, and the page updated to the current helper APIs. The editor must still work exactly as before: back, add or import parts, preview mods, JSON, save, and filling in the systems card.

Right now ShowDraftEditor does everything inline. It resolves the authoring apply context. If that context has not been applied yet, it starts a worker task that calls ModManager.PrepareAll with the installed mods and enabled ids. It then builds the details, parts, systems, deep sky, shaders and preview cards with PrimaryCard. Every action is a lambda closing over draft, m, the request counter and local controls: the header back button, ADD PART and FROM GAME, each part row's edit, JSON and remove callbacks, the preview-mods row, JSON, SAVE, and the systems-card fill. The name, version, author, description and load-order inputs come out of DraftLine as out variables, and the error label is a local. Nothing ties these together, so any change to one action means working out what each closure captured.

I will give the page a form object, constructed up front with the apply context, the controller as owner, the draft and its manifest. The part editor code reaches back to the controller through a field called cfe, which the part editor file renames to owner, so I'll use the same name here. The page then wires its buttons to methods on that object: back, add part, add a stock part, the per-row builder, preview, JSON edit, save and systems fill. Sections are created through it too, and the content container, the five detail inputs, the systems section and the error label are stored on it as they are built. I prefer this to keeping the lambdas and pulling out a few helpers. The inputs and the error label have to be shared between the save action and the layout code, and a single holder is easier to follow than a growing set of captured locals.

Ordering matters. Each field must be set before anything can read it. The content container is assigned right after it is added to the column, before the first section is created. The inputs are assigned straight after their DraftLine calls. The systems section is stored before either path fills it: directly when composing is null, or later through PublishDraftPreviewWhenComposed once the blocker is in place. The error label is stored before the SAVE button exists. The prepare step runs on a worker thread, so it must only read the apply context and must not touch any nodes.

The part rows still go through AddRowsProgressively with the request counter. Removing a row should keep rebuilding the whole editor so that indices are fresh. I need to confirm that the form's row builder and remove action keep that behaviour, and that FROM GAME still imports parts the way ImportDraftRows did.

The helper updates are mechanical but required. ShowPreviewContent should use UiModal.Open on the host instead of constructing a modal and adding it by hand. The rounded pill in AbilityChip now takes marginX and marginY. The row icon buttons take expand and side instead of uniform, minSide and labelNameLimit. I still need to check whether dropping the label-name limit changes how these buttons render on compact layouts. The form type itself probably lives in another part of this partial class, and it has to exist alongside this change.

To test this, I would open a draft both with and without an already-applied context. In both cases the systems card should appear, and the blocker should be freed in the composed case. I would also check that back returns to the mods list, that removing the second of three parts removes the right one, and that JSON edits mutate the draft. Save should read the current text of all five inputs and report failures in the error label.